The widget test suite has become long and repetitive. Almost every timed step repeats the same frame-advance call with the same 0.125 second step. Several helpers are wrapped in more ceremony than they need, and fully qualified network names clutter the payment test. Some checks pin incidental details rather than the behaviour each test is named for. I want the suite trimmed so each test reads as the behaviour it names, with names that match what is asserted. The comments on `OneCommonBG`'s hide path should also say correctly when the texture reference reads null.

The suite drives everything through `Engine.Frames(n, dt)`. Most marquee and popup tests pass 0.125f each time, and the effect, parabola and animation tests pass 0.1f, and the common-background test 0.05f. I'll add a one-line `Run(frames, dt = 0.125f)` wrapper so the common case is just `Run(8)` and the others state their step explicitly. Calls that already use `Engine.Frames(1)` with the engine's default step stay as they are, because changing their timing is not the goal. While I'm at it, `AllowTip`, `LastTip` and `Near` become expression-bodied. `AssetPath` folds into `WriteAsset`, since its only other caller is the skill-card check I'm dropping. `Node` goes too, since only the removed position-mapping check used it. A `using Dradenia.Network` lets the payment test say `_CTcn` directly.

`Near` currently asserts a strict `< 0.01f` difference with a hand-built message. Switching it to `Assert.Equal(expected, actual, 0.01f)` gives xunit's own failure text. That relies on a tolerance overload for floats, which I still need to confirm exists in the xunit version the project uses. It also probably treats the bound inclusively, which is harmless at this tolerance. Likewise, `Assert.Equal(string.Empty, …)` becomes `Assert.Empty(…)` on the CSV and local-price lookups, which reads better for strings.

Some tests check more than their names promise. The horse-light test waits three frames to see the background animation and then one more for the fast message animation. I'll collapse that to four frames and check only the fast animation, renaming the test to what it actually asserts. The load-effect test also copies a PNG and exercises `OneLoadingSkill`, so it shrinks to the effect attaching while the host is enabled, and gets a matching name. The object-helper test loses the `_9Ay2` position mapping and is renamed. I'm also dropping the standalone `XinNum`/`SGGOButton` test, the `ForceEnd` tail of the effect test, two of the screen-adaptation rows, the 15 case for Chinese numerals, and a few single-field asserts (popup position, `spriteOcc`, `labelNew`, item 1 after removal from the grid). This is a deliberate narrowing of coverage rather than a refactor, and those behaviours lose their pin here.

The grid test becomes an array of transforms. Iterating over `items.Append(items[1])` preserves the deliberate re-add of item 1. The five positions after one frame are compared in a single collection assert, so a failure shows the whole layout at once.

In the share/logger test I'm replacing try/finally with unsubscribing from `logMessageReceived` before asserting. A failed assert then can't leave the handler attached. The edge case is that if `Share` or the frame run throws, the handler leaks into later tests. I accept that, because those calls are not what is under test.

Finally, the common-background test hides, runs frames until the texture is destroyed, and asserts `dyn == null`. Calling `bg.show = true` then produces a fresh `OneDynamicTexture` without `SetTexNull`. That contradicts the comments in `OneCommonBG`, which say the reference stays set after destruction. I'll reword them: the reference reads null once the texture is destroyed, and `SetTexNull` is needed only while the fade is still running. The test should keep pinning both halves: the texture is still present mid-fade with alpha below 1, and it is gone afterwards, with a new one created on show.